The bike tests open their sample level with a long private copy of the setup that the shared mini-game level starter already does: finding the repository root, starting the engine, loading the product strategy, the Holder, the course of one level, and the scenes. The only differences are a portrait phone resolution and loading StandaloneLevel with StandaloneGUI added instead of Level. Keeping two copies means fixes to one don't reach the other. I want the bike tests to open their level through the shared setup and read errors from the shared log, with the same behaviour as today.

Today BikeTests.Open does everything itself. It walks up from the assembly location until it finds Game.sln, calls EngineHost.Init with a temp data folder, sets the screen to 640 by 1136, and hooks EngineHost.Log into its own Errors list. It then sets APP_STRATEGY around SettingsWrapper.Init and registers the scenes. It creates the Holder, copies the product's data files into the storage json and swfs folders, and builds a one-chapter course. It also sets the last played level, the tutorial flag and zero scores. Finally it loads StandaloneLevel, adds StandaloneGUI additively and runs ten frames. That matches MiniGameLevel.Start step for step, except for the resolution and the scenes. Faults filters BikeTests.Errors.

The cleaner option is to make the shared starter cover these two differences rather than keep a near copy. Start gains an optional screen size: when it is not zero, the screen resolution is set. It also takes the scenes as a params list. The first is loaded normally and the rest additively. When no scenes are given it falls back to "Level", so existing callers keep working. Open then becomes a single call to Start with the product, the tutorial flag, a 640 by 1136 vector and the two scene names. The alternative is a second helper or a flag for "standalone". I'm not doing that because it would pin the shared code to this one product layout. Passing the scenes keeps it general.

The Errors list moves with it. Faults now filters MiniGameLevel.Errors, still leaving out lines starting with "[Error] Localization", and BikeTests drops its own list. Other code may still read BikeTests.Errors. Because it is internal static, another test class in the assembly could be using it, and that needs a look before I delete it. The root search is also repeated in many test classes: paywall, notifications, links and pushes, SWF, tools, Lua, and the shared starter itself. I'm pulling that into Host.Runner.FindRoot so each caller stops carrying the loop. The paywall test then reads EngineHost.ProjectRoot where it used the local root. The race test likewise gets its data seeding from a shared standalone helper instead of its own copy loop.

Edge cases: a default Vector2 is zero, so leaving the screen out keeps today's resolution behaviour for existing callers. A caller that passes scenes but no screen would have to give Vector2.zero explicitly, which is acceptable. The ordering matters. The resolution has to be set after EngineHost.Init but before the scenes load, as it was in Open. The Errors list also has to be cleared and the log hooked before strategy init, so the order inside Start should keep that.

As for tests, the existing bike tests are the check. They should still reach their states, count kilometres and report no faults apart from the localization misses. That shows the portrait screen and the additive GUI scene are really applied. The other mini-game tests that call Start without the new arguments should still load Level unchanged.